In the wave-interval calculation in LevelData, the local counter named count_wave_sum_num is misleading. It reads like a sum, but it counts the unit types that contribute to the wave, and each unit interval is then divided by it. It should get a name that says what it holds, so the formula reads correctly. Behaviour must stay exactly the same.

For each wave j, the first loop over MAX_COUNT_UNIT_TYPE_IN_WAVE computes UnitInterval[j, l] as TINTERVAL[j] times the type's COEFF. It adds that into COUNT_WAVE_SUM and increments count_wave_sum_num. The second loop divides each interval by that counter, scales it by UNIT_SPEED over MIN_SPEED, and rounds with Mathf.Floor of value plus 0.5. Sitting next to COUNT_WAVE_SUM, the name suggests a second accumulated sum, when it is really the number of types that reached the increment. That makes the division look like an averaging mistake when it is intended. I'm renaming it to typeCount, which says what the divisor is.

This is a local variable used in three places: its declaration, the increment in the first loop, and the divisor in the second. Only this method needs touching. The float type, the increments and the arithmetic stay the same. COUNT_WAVE_SUM keeps its name, because it is a real sum and is probably used outside this method. Any test should show that the UnitInterval values for a sample level are identical before and after the rename.